The random-notes feed ties the size of each refill request to the refill threshold: whatever the pool is refilled below is also how many notes get asked for, so changing when a refill happens also changes how much it fetches. Each refill should ask for a fixed batch of 10 instead. The skip messages for "off" and "ask in flight" also print a hardcoded "[all]" prefix rather than the feed's own tag, so they don't line up with its other log lines.

Today Attempt passes RefillBelow as the third argument to MessagesApiRequest.Create with RandomPath, and the doc comment on RandomPath says this on purpose: a refill asks for RefillBelow notes at a time. That makes one value do two jobs. The sighting handler compares the pool count against RefillBelow to decide whether to ask, and the same value then sets the batch size. I want these separate, so the request asks for 10 every time. I'm writing the 10 inline at the call rather than reusing RefillBelow or adding a new setting, since the aim is only a fixed batch. The comment on RandomPath has to lose the sentence about RefillBelow, or it will describe behaviour that no longer exists. The trigger itself stays as it is: still server-only, still gated by Enabled and _fetching.

Separately, the two early-exit log calls in the sighting handler write a literal "[all]" while Sent and the rest of the feed use Tag. I'm switching both to interpolate Tag so all of this feed's lines carry one prefix. A test should check that the outgoing request asks for 10 whatever RefillBelow is set to, and that both skip messages start with Tag.